In the viewer rules test that checks that the annotation lookups hold both ends of a feature, the gene check and the band check are written in two different styles. Bring the gene check into line with the band check so the test reads consistently.

Right now TheAnnotationLookupsHoldBothEndsOfAFeature stores the gene probe positions in a local array, places, holding 59999999, 60000000, 80000000 and 80000001. It then maps them through CCDSSearchPlace.Compare against the second gene of the second chromosome. The band check just below puts its four positions inline in the Select call. The behaviour is correct, since both expect {1, 0, 0, -1} one below, on, and one past each end. The only issue is the mismatch, and a local that is used once adds no meaning beyond what the comment about GENEB already gives.

I will drop places and put the same four values inline, so both assertions have the same shape. I could instead pull the band positions into a local as well, but inline matches the existing pattern, and the values sit next to the comment that explains them. Nothing about the test's behaviour changes, and nothing else needs to change for this. The spacing edits in the window tests are separate cosmetic work.